Progress made on the map screen does not reliably survive a restart. Closing the puzzle, buying an upgrade, or converting stars into charm changes the active profile, but nothing writes it to disk at that moment. A player who quits afterwards loses the puzzle progress, the upgrade or the conversion. Each of these map actions should persist the profile as soon as it completes, so the progress is still there after the game is restarted.

The map canvas now gets a ProfileSaver component, and the MainMenu button calls its SaveProfile. The puzzle and upgrade panels in this file still only act on the profile in memory. ClosePuzzle calls opener.ClosePuzzle. UpgradeQuick calls upgrades.Upgrade(quick). Convert runs converter.Convert. None of them writes the profile to disk. The extras test now quits and calls Scenes.Setup again before pressing Play. That only works if closing the puzzle or pressing MainMenu left a saved profile behind. Saving only on the way to the main menu is too late, because the player may not leave that way.

I get the saver from canvas.GetComponent<ProfileSaver>() and hook SaveProfile onto each action. I don't add a second saver to each panel. Button returns the Button, so for ClosePuzzle I can chain onClick.AddListener with no new lambda. For UpgradeQuick I wrap both calls in one lambda so the upgrade happens before the save. For Convert, the converter's listener is added first and SaveProfile second, so the saved state already includes the conversion. Probably the panels must be built after the map canvas gets its ProfileSaver, or GetComponent returns null. I still need to check that build order. A test should close the puzzle, restart from disk, and confirm the puzzle state survives. The upgrade and convert paths are worth the same restart check.